The tournament flow has two screens that navigation cannot open: the modal for a won tournament and the cooldown screen shown after a lost one. Opening either screen should bring up its modal, so that winning ends on a proper win screen and a cooldown blocks replay until it runs out or the player skips it.

The setup code registers a node for each navigation screen by publishing StickyChannel.RegisterNode, keyed by the screen type's Name. Nodes are registered for the tree end transition, the win transition, the leaderboard win and lose screens and others, but not for TournamentWinScreen or TournamentCooldownScreen. Without a node, navigation has nothing to attach when either is opened. That matters because TournamentMetaScreenNode opens TournamentCooldownScreen from IsValid whenever a cooldown remains. So I register TournamentWinNode, a plain TournamentModalNode for the "TournamentWin" element, and TournamentCooldownNode, right after the win transition. I keep the same register-by-type-name pattern rather than a new routing scheme.

I still need to check that TournamentCooldownNode exists and attaches the modal carrying TournamentCooldownVM. That VM continues to TournamentMetaScreen when the countdown reaches 0 or when SkipCooldown succeeds. A test should open each screen and confirm its modal attaches. It should also check that a meta open during a cooldown lands on the cooldown modal.